The board test helper always gives levels spawn points on columns 0 through 5, so tests cannot build a level whose spawn point list is empty or custom. A test is needed to show that every column still refills after a swap when a level lists no spawn points. The helper should let a test choose the spawn points.

Today `Level` in the `BoardTest` base class clears the level's settings, drops and collectors. It then hard-codes `level.spawnPoint` to `Enumerable.Range(0, 6).ToList()`. No test can reach the path where a level lists no spawn points, and none can limit spawning to certain columns. The new test wants an empty list, then a swap of cells 4 and 5 on row 5, then a check that the move counts as one step on `_limitManager.Step` and that `Full()` holds. That claims the game falls back to spawning in every column. I still need to confirm the game code really does that.

I will add an optional `int[] spawn` as the last parameter. It defaults to null so current callers keep columns 0 through 5 unchanged. The helper uses `spawn ?? Enumerable.Range(0, 6).ToArray()` and converts the result to a list. An empty array must stay empty and must not be treated as "use the default". That is why the check is against null and not against length. The value goes last so existing positional and named arguments still bind the same way.